The helper that fits an image into a target rectangle, used when painting the closed and opened images in this Measure view, has a meaningless name, `gym`. Anyone reading the paint code cannot tell what it does without opening it. It should get a descriptive name that matches its purpose, with no change in behaviour.

The static helper `gym(RectangleF dst, Size src, StringAlignment align)` scales the source size to the destination's height. When the destination is wider, it trims the horizontal excess and places the result by the alignment. Vertical excess is always centred, and a zero `src.Height` would divide by zero. Its doc comment already describes this well, but why the name is `gym` is unclear, and at the call sites in the paint handler nothing hints that it computes a fitted rectangle. Renaming it to `Refit` fits the verb-style naming of the surrounding code. The signature, the `internal static` visibility and the body all stay as they are.

The two `DrawImage` calls for `closedImage` and `openedImage` must use the new name. Nothing else in this file refers to it. Because it is `internal`, other classes in the assembly could call it, so I still need to search the project for `gym` before building. No behaviour changes. Any existing test of the sizing maths, such as the 40x20 into 100x30 example that gives a width of 60, only needs the new name.